When objects are added to a to-many relationship such as customers, fonts or query keys before that relationship has been read, the cached list ends up holding only the newly added objects. Previously stored members are missing. The list should show both the existing and the added objects.

Today addToCustomers, addToFonts and addToQueryKeys start with a fresh empty DRADETECArray when the backing field (_customers, _fonts, _queryKeys) is null. That field is probably only filled lazily by the matching getter. So if nobody has called the getter yet, the add path seeds the cache with nothing, appends the new objects, and leaves the object believing that is the whole relationship. Later reads go through the cached array and never see the stored members. Seeding from getCustomers(), getFonts() and getQueryKeys() instead makes the existing contents load first. I prefer that to adding a separate load step, because the getter already knows how to fetch the relationship. I still need to confirm that the getters never return null and what they do with the field.

Sibling classes are getting the same fix. Some of them also skip the per-object Add loop when the typed collection has just been built from the array, since that array already holds the new objects. I need to check whether the collection handling after addObjectsFromArray in this file needs the same treatment, or it will double-add. A test should take an object with persisted customers, add more without reading first, and assert that the relationship and its collection contain old and new exactly once.